In the weapon shop prefab, buying an item at the immortal jade shop (XIANYUDIAN) with gold can crash the purchase flow when the item's table entry is missing. The purchase confirmation should still open and show a readable item name instead of failing.

The gold purchase path calls ShowPanel.Inst.ShowExchangeMakeSurePanel and passes DataTableManager.Instance.GetTxtDataByID(tItem.name) as the display name. It does this without checking tItem. Other parts of the prefab probably already handle a missing item, because there is an itemName label to fall back on. When tItem is null, reading tItem.name throws a null reference. The confirmation panel then never opens, and HideAll is skipped as well.

The narrowest fix is to guard only that argument. If tItem exists I keep the table text lookup, and if not I use itemName.text, which is the name the player already sees on the prefab. Aborting the purchase on a null tItem would be worse, since the panel needs only a label. The other arguments (goods id, castNum, itemNum, gold cost type) stay as they are. A test should cover a goods entry with no matching item data and check that the confirmation opens showing the label's text. It should also check that valid items still show the localized table name.